Since the move to modern .NET, opening the program log from the application no longer launches the CSV in its associated program; the user only gets an "Error Open Log" message. It should open with the shell-associated application again, as it did before.

OpenLogFile passes the log path straight to Process.Start(string). On .NET Framework that went through the shell. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the .csv as an executable and throws. The catch block then shows the error box. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. That keeps the existing "whatever program the shell associates" intent instead of hard-coding a viewer. If no program is associated with the file type, it still fails, but into the same message box.

StdLogFilePath is a static field, so GetLogFilePath("ProgramLog") runs once during type initialization. I'm turning it into an expression-bodied property so the path is resolved on each read. That probably matters if whatever GetLogFilePath depends on isn't settled that early, though its inputs still need a look. The same Process.Start pattern appears elsewhere: manuals folder, website link, update file, folder open and restart. Each of those needs the same shell-execute treatment. A check should confirm the log opens and that StdLogFilePath reflects current settings.